The database design class signals bad input and missing server features with bare numbers: -6 for invalid arguments and -10 for features the connected TRIPsystem doesn't support. Readers can't tell what a guard means without looking up the code, and one mistyped number would report the wrong error with nothing to catch it. Every one of these throws should name its error condition instead. Callers that catch these exceptions must still get exactly the same error codes and messages as today. The same clean-up applies to the sibling classes in this namespace.

Almost every public operation in this class starts with an argument guard. Get, Put, PutProperties, Delete, Rename, Copy, DeepCopy, Load, the foreign-key methods, Diagnose and the field and field-group accessors all check for a null or empty name, a non-positive id or an out-of-range index, and then throw a TdbException built from the literal -6. The setters for graph and connector databases check Session.SupportsFeature and throw with the literal -10 plus a message saying a newer TRIPsystem is needed. PutField and PutFieldGroup also use the three-argument form with -6, a null and the offending name. None of these call sites says what the number means.

The underlying problem is consistency, not behaviour. The same meaning is typed out by hand in dozens of places in this file, and the cluster, access-rights and file-manager classes do the same. The file-manager class uses -999 for a general error. I want every such throw to use a named member of TdbError, so that a reader sees INVALID_ARGUMENT or UNSUPPORTED at the throw site. I could add a file-local constant or a small helper such as ThrowInvalidArgument(). I'm not doing that, because it would only move the magic number, and the other classes would still need their own copies. One shared named set of error codes is the only option that serves the whole namespace.

The key constraint is that nothing observable changes. INVALID_ARGUMENT has to carry the value -6 and UNSUPPORTED the value -10, or code that catches TdbException and compares the numeric code will silently start failing. Before I touch anything I need to confirm how TdbError is declared. If it is an enum, TdbException needs constructor overloads that take it, including the (code, message) form and the (code, null, name) form used in PutField and PutFieldGroup. Each overload should map the enum to the same integer the old int constructors stored. If TdbError is a static class of int constants, the existing constructors already work. Either way the message text and the order of the guard checks stay exactly as they are.

A few details need care. The guards in GetFieldByIndex and GetFieldGroupByIndex reject index < 0 and index >= Count, and GetFieldById rejects id <= 0. Those bounds must not change while I edit the lines. Put, PutProperties, PutFields and PutFieldGroups return early when the object is not dirty, before the argument check runs. That ordering stays, so a clean object with an empty name still returns silently, as it does now. The Put path in the cluster class throws -8 when the object is not updatable. That code is not part of this clean-up, and it probably wants a named member later once its meaning is confirmed.

The other classes in the namespace get the same treatment in the same pass, so the codebase doesn't end up half converted. That covers the cluster design, database access rights and file-manager paths, with -999 becoming GENERAL_ERROR. One comment in the access-rights Get describes the exception by its old number, and it should be updated to the new name so it doesn't go stale.

Tests should pin down that nothing moved. For a representative set of guards, the test calls the method with a null name, an empty name, a zero id or an out-of-range index, catches TdbException, and asserts the numeric code is -6. It should also check that PutField with an unknown field still carries the field name. With a session that lacks the feature, setting graph or connector enabled to true should still yield -10 with the existing message. Setting either to false should never throw.